Console input has no test for the case where no hero is on screen, such as the title screen. There, presses from the pad should drive the menus the same way the system player does: the GUI gets one UI action per frame, and no gameplay input action is left behind. Without a test, a regression in menu navigation before a hero exists could go unnoticed.

The existing console tests set up a fresh Contexts, reset EngineLoop, pick InputSystemType.Console, wire the TouchKit bridge and GUI base, and run InputSystems. What I want to pin down is the title-screen path. The game mode is SinglePlayer but no hero entity exists, so Rewired player 0's presses should go to the GUI base entity's uIInput. They should not turn into InputAction entities. The playerID carried there should be the system-player id, which the assertion fixes at 9999999.

The key edge case is two presses in one frame. I set Select and Back together, then call Execute twice. The first frame should yield Submit and the second Cancel, so the menu never drops or merges a press. After both frames the InputAction group must be empty. I follow the setup pattern of the neighbouring tests, and I call TearDown in a finally block so Rewired state doesn't leak into other tests. This is a test-only addition. If it fails, the routing code in the input systems probably needs a look, but that is separate work.